When a level starts, the zombie dress-up slots don't show items the player already owns, such as a saved party hat. They only update after something is bought in the store. Owned items should be visible and selectable as soon as the level begins.

ZombieDressUp subscribes only to DressingSlotHelper.ItemClicked in Awake. RefreshAvailableItems, which decides which slots can be enabled and show their sprite, probably runs only when a purchase happens. So a store created with an owned hat starts with every slot disabled until the player buys something. The fix is to also subscribe to SceneManager.LevelStarted in Awake and call RefreshAvailableItems from that handler. I need to unsubscribe in OnDestroy, just as ItemClicked is, so a destroyed component doesn't get the event. I prefer refreshing on level start over refreshing once in Awake, because saved ownership may not be loaded yet when Awake runs.

The store test should check availability before any purchase. With "hat_PartyHat:0" owned, only the middle slot should be enabled. Clicking it and then the disabled first slot should leave only the middle slot checked and highlighted. After the powerup purchase, the existing checks on clicking the other slots still apply.